On the resistance base upgrade screen, the hard-currency speed-up button shows and charges a price that does not follow the countdown. As the upgrade timer runs, the displayed cost should drop with the remaining time. The charge should match what the player sees.

In the per-frame update, the screen recomputes the remaining interval and calls HdUtils.GetInstantHCforTime(interval.TotalSeconds) into a local hcRequired. Nothing uses that value. Both mCostOfUpgradeHC and the label on buttonUpgradeHardCurrency keep whatever RefreshButtons set from the remaining time at that moment. So the button shows a stale price, and the accelerate path in the click handler charges that stale mCostOfUpgradeHC even though the timer has moved on.

The fix is to store hcRequired in mCostOfUpgradeHC right there. I also refresh label1.text with UIUtil.FormatHcCurrencyString(mCostOfUpgradeHC, true), so the display and the charge come from one number. I won't recompute the cost in the click handler, because that could make the charge differ from what the player just read. The comment in the not-owned branch also needs updating, since the cost is now tracked by both RefreshButtons and Update.

A test should run the timer forward and check that the label and mCostOfUpgradeHC drop together. It should also check that accelerating charges the amount the label shows.